The WFSManagementUI code is full of casts that do nothing. The value already has the target type, as with `(ServerCategory)selectedItem.Category` in the command-enabling checks for the server tree. These redundant casts and `as` conversions clutter the code and trigger analyzer warnings. They should be removed across the UI project without changing any behaviour.

In this file, four command-validity checks each take the selected tree item and, when it is not a server, cast its `Category` to `ServerCategory` before testing `ID == 0`. The checks cover adding a server, creating a category, renaming and deleting. The cast only compiles away cleanly if the `Category` property is already typed as `ServerCategory`, which is my reading of it. That should be confirmed against the node type before dropping it. If the property were `object`, removing the cast would break the build. Nothing else changes in those branches. The `IsServer` guard, the ID-0 rule and the `SubNodes.Count` check in the delete path all stay as they are.

This is part of a project-wide sweep. The same clean-up covers `controller.View` passed to `ListDuiWindows.Add`, `propertyDescriptor.Item`, `BindingList[0]`, `current.Server`, a resource string, and the `IsRowHitTest()` results. The `as` forms need extra care. An `as` that yields null can act as a type filter. Removing it is only equivalent if the source is already statically that type, so `IsRowHitTest` must return `DataRow`, or the build breaks. No new test logic is needed. A clean build with no new warnings, plus the existing command-enablement behaviour for ID-0 categories, is what should hold.